The file in the ZalmeMex.Devices.CanOpen.Landatra namespace still carries many using directives for namespaces it never refers to. The leftovers clutter the header and tie the file to unrelated modules. The header should import only what the file uses, and the build and behaviour must stay the same.

The header pulls in namespaces such as ZalmeMex.Data, ZalmeMex.DbPreload, ZalmeMex.Globals, ZalmeMex.Views, ZalmeMex.FosPrimitives, ZalmeMex.Plugins, ZalmeMex.Util.Monitoring, ZalmeMex.Exceptions and the two CanOpen driver namespaces, DeviceBrowsers and Encoders. As far as I can tell the body uses nothing from them. They are probably left over from earlier refactoring. I'll keep System, System.Collections.Generic, Elements, Entry, Equipments, EquipmentProxy, Features.Strings, CStr, Inventory and Collections, since types from those still appear to be used. The same cleanup is going across sibling files. In some of them a nested type needs a `using static` or a new import such as ZalmeMex.CanOpen.Nodes, but this file needs nothing added.

The risk is that a dropped namespace quietly supplied a type or an extension method. For example, an extension from Exceptions or Monitoring would be missed only at compile time. The check is a clean build with no new errors or ambiguities. No behaviour changes, so existing tests should pass unchanged.